The month card countdown shows the wrong remaining time. The label subtracts the total seconds since the game started from the server's remaining time, not the time since that value arrived. In a long session the countdown is too short or goes negative, even though the card is still valid. The timer should count down from when the server value was received, and show "已结束" once that reaches zero.

Today the handler that receives the server list stores `leftTime` from `list[1]`. The display method then computes `time = leftTime - (int)Time.realtimeSinceStartup`. That only works if the data arrives at startup. If the player opens the card an hour into the session, an hour has already been taken off. The method also checks only `leftTime <= 0` before formatting. So when `time` is negative, it is passed to `FormatColourCdTime` instead of showing "已结束".

I'll keep a static float holding `realtimeSinceStartup` at the moment `leftTime` is assigned, and subtract the elapsed time since then. I considered rewriting `leftTime` on each tick, but it would lose precision from int truncation and would need a separate update path, so a receive timestamp is simpler. The stamp must be taken in the same handler where `leftTime` is set, so each refresh resets the base. I'll compute `time` before the guard and treat both `leftTime <= 0` and `time <= 0` as ended. The int cast truncates the elapsed seconds, which errs toward showing slightly more time, and that is fine. A test should check three cases: value 3600 received 100s ago shows 3500, a late arrival is unaffected by session length, and elapsed time past the value shows "已结束".